The compound-file types used when copying embedded OLE object storages carry opaque names, c_QQ for the file and c_CTA for a stream, which makes the copy code hard to read and review. These types need descriptive names so the code that depends on them becomes clearer. Behaviour must not change.

The copy routine builds a source compound file from oleObject.Container and looks up the "_"-prefixed storage entry. It creates a target file with the same name, stamps the class id from oleObject.c_O2X, and then copies each stream by opening it through c_NZQ and reading the source in one Read call. The logic is sound. The only issue is that the file type and the stream type have names that say nothing, so a reader has to work out what c_QQ and c_CTA stand for. I am renaming them to OleCompoundFile and CompoundFileStream. This is a pure rename: no call is reordered and no signature changes shape.

The types show up in many places, and all of them have to move together or the build breaks. That includes the storage class c_GVA and its constructors, the stream classes c_KVA, c_JVA and c_MVA, the wrapper and the container interface methods c_NZQ, c_ZUV and c_HVV, the static c_R8V used for DIFAT offsets, c_SAB, CreateObjectStorage, and the similar copy method c_L4Y. The comparer and the fixed-size base class get clearer names in the same pass. There is no new behaviour to pin down. The existing tests that round-trip an embedded OLE object and compare the output bytes should simply keep passing.